The DXF writer keeps its own private table that turns a DxfVersion into its $ACADVER string ("AC1015" for AutoCAD 2000, and so on). That mapping should live in one shared place, so the header the writer emits cannot drift from the version names used elsewhere in the DXF code.

Today the writer fills $ACADVER in the header by calling its own private GetAcadVersionName. That method maps Dxf12 to AC1009, Dxf13 to AC1012, Dxf14 to AC1014, Dxf18 to AC1018, Dxf21 to AC1021, Dxf24 to AC1024, Dxf27 to AC1027 and Dxf32 to AC1032. Anything else falls through to AC1015. DxfUtil probably already has a GetAcadVersionName that takes a DxfVersion, since I mean to call it without touching any other file. Keeping two copies invites them to diverge when a new version is added, so I will delete the private method and call DxfUtil.GetAcadVersionName instead.

Before deleting it, I need to check that the DxfUtil version gives the same strings for every enum value. That includes the default case: any version not listed, such as the 2000 one, must still come out as AC1015. If the shared method throws or picks a different fallback, the header output changes. A test should write a minimal model for each DxfVersion and assert the exact $ACADVER string that appears in the header.